The scope renderers build and test their configuration word with bare numbers: the constructors set 8801 (or 0x2261 in one class) and the draw code checks bit 2048 to choose lines or points. A reader cannot tell which options these numbers enable. The configuration should read as the named options it stands for, and every scope's defaults and drawing should stay exactly as they are today.

Right now both constructors in this scope class assign m_Config = 8801. The two draw paths run GL.Enable(EnableCap.Blend) and then test (m_Config & 2048) == 2048 to choose line segments per channel over points. The numbers work, but 8801 hides which options are on. Bit 2048 is also reused with different meanings across scopes: lines here, a closed LineLoop in the phase display, a fixed green colour in the vectorscope. A bare 2048 gives no hint of which meaning applies. I'll compose the default from the named flags, GL_DRM_BMP | GL_LAC_IRE | GL_LOD_MED | GL_LUM_YUV, the same expression the sibling scope classes use. I'll test GL_LAC_OSC_LIN, the oscilloscope-specific name, rather than a shared generic one. That keeps each scope's reading of the shared bit explicit.

The key risk is a silent change in behaviour. The OR of those four flags must equal 8801 exactly, and GL_LAC_OSC_LIN must be 2048, so that points stay the default. The nearby comment still quotes 8801 and 2048, so it probably wants a look. A test should pin down that the constructed default equals 8801, that bit 2048 is clear in it, and that setting GL_LAC_OSC_LIN switches drawing to lines.